Several local variables in the equipment/catalog setting logic have names that say nothing about what they hold. In the registry-reading code, the default-language value is kept in a variable called `Txt`. In the two catalog-name checks, one in the progress-dialog worker and one in the background worker, a bare `flag` records whether the catalog name begins with a known product type followed by a dash. These names make the code harder to read and review. I want the variables renamed so their purpose is clear, with no change at all to behaviour, logging or control flow.

The code works today, but three locals have names that hide their meaning. In the registry read, `rkInsRk.GetValue("LanguageDefault").ToString()` goes into `Txt`. If that variable is non-empty it is copied to `strInsLan`, and a trace line is logged. The existing comment already covers the missing-value case: `GetValue` returns null, `ToString` throws, and the catch logs it. In both `workProgressDialog_DoWork` and `bw_DoWork`, a `flag` starts false. The code then loops over `ProductType.Instance.ProductTypeCollection()` and sets the flag when `DispCatalogName.StartsWith(productType + "-")`. If the flag is still false, it logs and skips fetching Capability information. This check runs only when the name does not start with "WV-" or "BB-", and probably other prefixes that I will check in the surrounding condition.

I will rename `Txt` to `languageDefault`, which matches the registry value it holds. I will rename `flag` to `hasProductTypePrefix` in both places, since that is exactly what the loop tests. I am not refactoring the duplicated loop into a helper or a LINQ `Any` call, even though the repetition invites it. The point here is a pure rename that reviewers can check by eye, and merging the two workers' logic belongs in separate work. I am also leaving `flag == false` as written rather than turning it into a negation, so the form of the condition stays the same. Other files in this area are getting similar readability cleanups, so this fits with them.

The edge cases stay exactly as they are. An empty default-language string still goes to the else branch. A missing value still throws inside the try. A catalog name that matches no product type still skips capability retrieval with the same log text. Because nothing observable changes, a test only needs to pin down that behaviour. Given a catalog name with a known product-type prefix, capability retrieval should go ahead. Given an unknown prefix, it should exit early. I also need a quick check that no other references to the old names remain in these scopes.